After a race, the results screen shows and credits the right money for the player's place, but the Exit button, the X2 rewarded-ad button and the ad-finished path all report a different amount. The amount they hand on as "MoneyAdded" to the main menu, and the money they pass to the rewarded ad, seem to come from whichever car's row was filled last, not from the player's row. XP is already handled right. Money should work the same way, so the doubled ad reward and the main menu both use the player's own earnings.

The results panel fills one row per car in two loops. One loop handles the cars that were wrecked or went out, and the other handles the cars still in the race. For each row the `_moneyToAdd` field holds that row's payout. When the row belongs to `GameLevelManager.PlayerCar`, the code calls `AddMoney(_moneyToAdd)`, sets `MoneyEarnedLabel` and stores the player's xp in `_xpPointsToAdd`. That xp field is only written inside the player branch, so it survives the loops. `_moneyToAdd` does not survive. It keeps being reassigned for the rows that come after the player, so by the time `X2Clicked`, `ExitClicked` or `OnX2ShowAdFinished` run, it probably holds the last row's amount. Those three paths then pass the wrong value to `ShowRewardedAd` and put the wrong "MoneyAdded" into the `LoadMainMenu` dictionary, including the doubled value when the ad finishes.

The simplest fix that matches how xp already works is a separate field for the player's money, `_playerMoneyToAdd`. It is assigned from `_moneyToAdd` in the player branch of both loops, right next to `_xpPointsToAdd`. The exit path, the X2 path and both branches of the ad-finished handler then read this field. I could instead stop reusing `_moneyToAdd` as the per-row value and compute it locally. That would reshape both loops, though, and the per-row value still has to be a field or a local anyway. Keeping the player's amount apart is smaller and reads like the existing xp handling. I'll also update the comment above the player branch so it names both fields.

For edge cases: if no row matches the player car, the new field stays at its default of 0, the same as `_xpPointsToAdd`. The player branch appears in both loops, and the assignment has to go into both, otherwise a player who finishes in one group or the other would lose it. The money credited to the save does not change, because `AddMoney` already uses the correct value at that moment. I still need to check what the main menu does with "MoneyAdded", and whether the ads manager credits the money it is given or only reports it.

Tests should pin down two things. The first is the money shown and saved for a first-place finish, followed by a click on Exit. The second is the X2 flow for both ad results: when the ad finishes, money and XP double, and when it is skipped, the amounts stay single. A case where the player finishes in the middle, with rows filled after the player's row, is the one that would have caught this bug, so `MoneyEarnedLabel` and the saved money should be checked against the player's place there too.